The AlarmAckMessages service's Add, Update and Delete do not handle cancellation or request failures the way their catch blocks suggest. They return the HTTP client's task without awaiting it. So when a request is cancelled mid-flight, Add does not hand back the caller's message and Update and Delete do not finish quietly. A failure during the request also skips the service's error handling. The wanted behaviour: cancellation during the request is absorbed as intended, and request errors go through the service's own error path. The sibling services should behave the same way.

Right now Add, Update and Delete call client.Post, client.Put and client.Delete and return the resulting task directly. The try block only covers the synchronous part: the LogInformation call and whatever the client method throws before it returns a task. An OperationCanceledException raised while the request is in flight lives inside the returned task and goes straight to the caller. Add's fallback of returning the original message never runs, and Update and Delete never complete silently. The same holds for the general Exception handler, whose body I still need to check to see whether it logs and rethrows.

The fix is to make the three methods async and await the client call, so in-flight exceptions reach the existing catch blocks. Add then returns message from the cancellation branch instead of Task.FromResult(message). Update and Delete leave the cancellation catch empty, because an async Task method completes normally when it falls through. I'm not wrapping the returned task in ContinueWith or a helper. Plain await is the smallest change and keeps the catch blocks as the single place for the policy. The public signatures stay Task and Task<AlarmAckMessage>, so callers don't change. The AcknowledgementTemplates, AlarmSounds and RoutingTemplates services get the same treatment, and the AlarmSounds and RoutingTemplates doc comments, which currently say "not awaited", need rewriting.

Tests should use a client whose Post, Put and Delete return tasks that fault asynchronously. A TaskCanceledException from Post should make Add return the same message instance, and Update and Delete should complete without throwing. A different asynchronous fault should go through the general handler rather than escaping unhandled.